The stores project does not compile. `CustomerAddressService`, and some sibling services such as `ICStockBalService`, are each declared in more than one file with overlapping members. I want each service to have one consistent definition that builds, and the sync and query behaviour must stay exactly as it is.

Right now this file declares `CustomerAddressService` as a plain class with the constructor, `Before`, `QueryByCustomerAsync` and an expression-bodied `UnionKeyPropertyNames` override returning `CustId`. Another file in the same namespace declares the same non-partial class with a constructor, `GetByCustomerIdAsync`, its own `Before`, `QueryByCustomerAsync`, and a documented `UnionKeyPropertyNames` getter that also returns `CustId`. Two non-partial declarations of one type cannot compile, and even as partials the duplicated members would clash.

I could delete one file outright, but each copy carries its own pieces. I'll mark both declarations `partial` and keep every member in exactly one place. This file keeps the constructor, `Before` and `QueryByCustomerAsync`. The other file keeps only the commented union-key override. Both union-key versions return the same single `CustId` key, so nothing changes at runtime.

The other file's `Before` returns the filtered list only when unuploaded customer ids exist, the same result as the version here. `GetByCustomerIdAsync` also lives only in the other copy, so I still need to confirm that no caller loses it. `ICustomerAddressService` becomes `partial` too, probably because it is split as well, which needs a look. `ICStockBalService` gets the same treatment, and the unused usings go.

Tests should pin down three things. The build succeeds. The union key is `CustId` alone. `Before` drops rows for customers with pending uploads.